The DCON interval-read block stores the device reply in a local called `reC`. The name is cryptic. It sits right beside `cmdA`, `retCode` and the `p.rec` field, so readers misread it or have to trace its use before they can follow the parsing. The surrounding comments already talk about "the reply" and its layout, so the variable should say the same thing. Behaviour must not change. The cached reply assembly, the online exchange, the '!' check, the interval parsing at index 3 and the cached-tag update must all work exactly as they do now.

Inside the `moduleType == -1` branch, the code builds a string in `reC` from the offline cache. It uses a format of tag, two-digit hex `netAddress` and data part, and sets `retCode` to 0. When the module is online, `doDCONCmd` overwrites `reC` through a ref parameter and `retCode` through its return value. After that, `reC` is copied into `p.rec` and checked for a leading '!'. `Convert.ToInt16` parses the hex byte at `Substring(3, 2)` as `Interval`, and `Substring(3)` becomes `readTag` for the cached-command update. The only problem is readability. `reC` looks like a typo of `p.rec`, and its casing hides what it holds.

I'm renaming the local to `reply` at every use in this block. That covers the declaration, the `String.Format` assignment, the `ref` argument to `doDCONCmd`, the assignment to `p.rec`, the null/'!' check and both `Substring` calls. I'll also update the comment that says the online exchange overwrites "both reC and retCode". Otherwise the comment would point at a name that no longer exists. I'm leaving `p.rec` alone. It is a field on another object and may be read elsewhere, so renaming it would reach past this block. `cmdA` could be renamed too, but that's a separate concern.

Nothing else should need to change. The variable is local, and passing it by `ref` works the same under any name. I still need to check that no other `reply` is declared in an enclosing scope of this method, because C# would reject a clash. A test should confirm the behaviour stays the same. A cached entry with address 1 should still produce "!010A" and an interval of 10. A reply that is missing or doesn't start with '!' should still yield `retCode` 12.